The POS terminal state check in the communicator reports terminals that are ready as failed with code 9999. A terminal whose reported state is idle should count as healthy, so the check clears the error, and only other states should be reported as errors.

The check starts with hasError true and errorCode 9996, then replaces the result in each branch. An exception gives 9996, a response without StateDetails gives 9997, and any other state gives 9999. The one success case compares rsp.StateDetails.State against ePayCheckTerminalStateMsg._State.TERMINAL_ERROR_NONE. Judging from the name, that value probably describes the absence of an error rather than the terminal's operating state. The state that should mean "ready" is probably Idle, so a terminal sitting idle probably gets marked with 9999. I'm switching the comparison to _State.Idle and updating the comment above it so it names Idle as the state that clears the error.

I'm not widening the success condition to several states. The enum's other values still need a look to see whether any of them also mean ready, but the request is only for idle. Since no other files change, I need to confirm that _State actually defines Idle and that nothing else depends on TERMINAL_ERROR_NONE. A test should cover four cases: Idle gives hasError false with code 0, a non-idle state gives 9999, missing StateDetails gives 9997, and an exception gives 9996.